After petting a deposited ooblet in the wilds, or while its retrieve dialog is open, it drops its paused state right away and snaps back into greeting the player. It should stay paused a moment after petting, as wild herders should too, so the petting doesn't look cut short.

Each frame the update checks NearPlayer(3). If ReactingToPlayer() is false, it calls EnterState(State.happyToSeePlayer). Today ReactingToPlayer() only returns true for happyToSeePlayer. So when petting or the retrieve dialog puts the ooblet into State.paused with the player still within range, the next update overrides the pause with a greeting. The comment there even says greeting interrupts paused. The simplest fix is to count paused as "reacting" in ReactingToPlayer(). That fits the helper's purpose of "skip player checks", and it avoids adding a separate guard at the call site. The comment needs rewording to match. The herder class has the same helper, and it gets the same paused clause.

What still needs a look is how paused ends. If nothing later moves the ooblet out of paused, it could get stuck. The herder test expects none of the herd to stay paused once the player is far away, so its exit path probably lives elsewhere. Tests should check that about half a second after petting finishes, with the player still close, the state is still paused. That applies to both the shrumbo in the wilds and the catching-job challenger.